The block that builds the ten record serial phrases for the PDF table looks as if it treats trips with marked records differently. It does not: the phrases come out the same either way. I want it simplified so the code says plainly what it produces, with the PDF output unchanged.

Today `recordSerial` is built in two steps. If `comPara.MarkRecord.Count <= 0`, it adds one empty `Paragraph` in `normalBlackFont` and then nine `temp` paragraphs in `normalBold`. After that, a `while` loop pads the list to ten using the same rule: an empty string in `normalBlackFont` at index 0, and `temp` in `normalBold` everywhere else. When there are marked records, the `if` is skipped and the padding loop builds exactly the same ten phrases. So the condition decides nothing. It only makes a reader think marked records put something in these slots, and the comment backs up that wrong idea.

I'll replace both steps with one unconditional build: a blank phrase, then a loop from 1 to 9 adding `temp`. That keeps the count at ten, which the code below needs because it reads indices 0 and 1 directly and 2 to 9 in a later loop. I'll also rewrite the comment to say the phrases are blank whether or not the trip has marked records. A test should check that both an empty and a non-empty `MarkRecord` give ten phrases with the same text and fonts as before.